When the control-loop diagram image in the configuration views is shown at any size other than its native size, hover highlighting on the virtual buttons lands in the wrong place. The pointer should highlight the button actually under it regardless of how the image is scaled.

In speedControlLoopImage_MouseMove I take the pointer position relative to speedControlLoopImage and pass it straight into IsBlockIn for each entry in virtualButtons until the first one with an enabled tool contains it. That position is in rendered units. The button regions are probably defined in the image's native pixel space. So once the image is stretched or shrunk, the hit areas drift away from what the user sees. The class already has ScaleW and ScaleH, so I divide X by ScaleW and Y by ScaleH before the hit test. Converting the point is simpler than rescaling every button's rectangle on each resize.

The same handler exists in a sibling speed-loop view and in the torque-loop view's torqueControlLoopImage_MouseMove. Those need the same conversion so they stay consistent, along with their comments. I still need to check that ScaleW and ScaleH can never be zero, for example before the first layout pass. A test should hover at a scaled position and assert the expected button is detected, and also check that a scale of 1 behaves as before.